The test program's cell helper decides how far a cell sits from the centre by looking at its name: a cell called "heart" goes at the centre and every other cell goes on the ring at 52. Placement is therefore coupled to naming. Tests have to pick names just to get the right position, and no cell can be put at any other distance. Callers should state a cell's distance from the heart themselves, the same way enemies already take an angle and a distance. Cells should then land exactly where asked, whatever they are called.

Right now `Program.Cell<T>(name, tag, angle)` computes its radius with `name == "heart" ? 0 : 52`, then places the object at that radius along the given angle. The tag is separate from this. So a cell tagged "HexHeart" but named anything other than "heart" ends up on the ring, and a "Hex" cell named "heart" ends up at the origin. `ContactActsOnTheCellAndShowsAOne` shows the cost. It has to compute its name, `tag == "Hex" ? "hex" : "heart"`, only so that the hidden rule puts the cell where the test needs it. The name carries positional meaning that nobody reading the call would guess.

The root cause is that distance is a property of where the caller wants the cell, yet it's being inferred from an unrelated string. The fix is to make distance an explicit parameter. `Enemy<T>(name, action, angle, distance)` already has exactly that shape. Its body does its own polar-to-Cartesian conversion with `distance * Cos(angle·π/180)` and `distance * Sin(...)`, and `Cell` repeats the same arithmetic with `r`. I'll pull that conversion into one small private helper that places a named object at an angle and distance from the heart. Both `Cell` and `Enemy` will call it, so the trigonometry exists once.

I considered keeping the old three-argument `Cell` as an overload defaulting to the name rule, or defaulting distance to 52. Either keeps the surprise alive: a default of 52 would silently misplace any heart that forgets to pass 0. A required parameter forces every call site to say what it means, and there aren't many of them. The heart gets 0, and ring cells and the turret get 52.

Call sites that need updating include `BuildLevel`, which places the heart, the turret, and the loop of five hexes at `i * 60`. In the battle tests, every `Cell` call gets the distance its name used to imply: hex and turret cells get 52 and hearts get 0. `ContactActsOnTheCellAndShowsAOne` can drop the name trick, use a neutral name like "cell", and choose the distance from the tag instead. Other files may call `Cell` as well. A compile error will catch those, but each one still needs a look to make sure the distance I give matches where it previously landed.

As for edge cases, the heart at distance 0 must still land exactly at the origin for any angle, and it does, since 0 times cos or sin is 0. Enemies keep their colour lookup `ExampleUtils.Colors[(int)angle / 60]` and their collider radius of 10. Only their placement moves into the shared helper, and that helper keeps the same formula, so enemy positions shouldn't shift. Cells keep their tag, sprite child and 26-radius collider.

For tests, the existing battle tests should pass unchanged apart from the new argument, because every position is preserved. That is the main check that the refactor didn't move anything. The contact theory test is the one that now exercises the decoupling: a cell named "cell" tagged "HexHeart" at distance 0 should behave as a heart, and one tagged "Hex" at 52 as a ring cell. The health and colour expectations stay as they are. `PiercingEnemyPassesAHexAndGoesAtTheHeart` still pins down that a hex on the ring sits between the enemy and a heart at the centre.